The dialog validation still looks up its error messages (S0000912 and S0000911) through the old ResourceLookup accessor, and it carries a using directive it no longer needs. Message lookups should go through LM, as the rest of the dialogs are moving to, so that resource access stays consistent and builds cleanly.

In this dialog's validation, two error paths show a MessageDialog built from Renrano_.Message(ResourceLookup.Message.…). The first fires when PatternDiameter is greater than or equal to PatternPitch and uses S0000912. The other fires when InnerlineThickness exceeds OutlineThickness and uses S0000911. Both return false. The other dialogs are being switched from ResourceLookup to LM at the same time, so I repoint these two references to LM.Message with the same keys. The conditions, caption type and return values stay as they are. I am not adding a local alias for ResourceLookup, because that would keep the old name alive in just this file.

I am also dropping the using for Renrano.UserControlLibrary.Validation. It looks unused here, but I still need to confirm that nothing in the file resolves through it. A test should check that each condition still shows the same message text as an Error and returns false. It should also cover the boundary where the diameter equals the pitch.